The RTA demat setup, pending and rejection letter screen does not build. Its rendering code refers to the list of report service responses and to the authorised-signatory record under names that do not match the members the class actually holds, and a sibling letters screen has the same kind of mismatch. The screen should compile and behave exactly as it is meant to. The RTA list file should go to the RTA list report. Letters should carry the signatory name and signature when a signatory record exists. The report model should receive the same response list that the screen loaded.

Today the response loop walks `this._reportResponsesList`. Any response whose identity is `Report_rtaDematRejFIle` goes to `ReportModel.CallXtraReportRTAlist` along with that same list, and `continue` then keeps it out of the letter branches. In the rejection follow-up letter path, the code checks `this._authoriseSignNameSC`. If it is present, it copies `CAUTHORISEDSIGNATORY` and `CPRINTSIGNATURE` into the `AuthorisedSignatory` and `cPrintSignature` parameters, then builds a `ReportModel` with `_reportResponsesList`. The logic is fine. The trouble is the names. The class probably declares these members as `_serviceResponses` and `_printAuthoriseSignName`, so the references resolve to nothing and the build breaks. I need to confirm this against the other partial pieces before I edit.

The other letters screen shows the same pattern. It reads `PrintAuthoriseSignNameSC`, `CurrentObjects` and `NewRTADetails`. Those are moving to `_printAuthoriseSignName`, `_serviceResponses` and `_newRTADetails`. So the fix is to agree on one set of field names and make every reference use it. I won't keep two spellings.

Another way out would be to declare extra fields or properties under the old names, such as a `_reportResponsesList` forwarding to the real list. I'd rather not. It leaves two names for one piece of state, and if someone later assigns only one of them, the RTA list report or the report model could quietly get a different list from the one the screen loaded. A plain rename keeps a single source of truth. It also means the list passed to `CallXtraReportRTAlist` and to the `ReportModel` constructor stays the very object the loop iterates.

Behaviour has to stay exactly as it is. The null check on the signatory record still decides whether the two parameters are set, and with no record they keep the report's own defaults. The `continue` after the RTA list call still keeps that response from also being rendered as a letter. The title string, "Report" plus the trimmed tab header plus the from and to dates in dd/MM/yyyy, stays as it is. Only Window output opens a tab and clears IsLoading. I'll leave the remaining uses in this file as they are unless they also use the stale names, so I need to scan the whole class, not just these two spots.

A test should first pin down that the screen compiles. Beyond that, it should check three things. A response with the RTA list identity reaches the RTA list report with the same response list the screen holds, and is not also rendered as a letter. When a signatory record is present, `AuthorisedSignatory` and `cPrintSignature` carry its values. When it is absent, those parameters keep their defaults. The `ReportModel` built for the follow-up letter should receive the screen's response list by reference.